Switching tabs in the workbench leaks the apply-footer background image each time, because the previous image is never released. When no control is currently in use, the loading banner update can crash on a null reference. After a failed device read, the Modbus slot re-read still runs. Tab switching should hold no stale image resources, should not crash, and should stop reading once an earlier read has failed.

On a tab click, the code gets the tab's `BaseTabClassUC` and, when `applyImage` is non-empty, assigns `Image.FromFile(...)` straight to `pnlApply.BackgroundImage`. The old image is overwritten without being disposed. Each switch therefore leaves a GDI image, and probably a file handle, until the finalizer runs. I'll keep a reference to the old image, assign the new one, then dispose the old one. Disposing only after the swap means the panel never paints with a disposed image, and the null-conditional covers the first switch, when there is no previous image. Adopting `Image.FromStream` or caching images is a bigger change than this fix needs.

Next, `loadingUC.UpdateBanner` dereferences `ucInUse.Visible` and `ucInUse.Width`. `ucInUse` can probably be null, for example before any content has loaded. I'll guard both values, passing false and 0 when it is null. Last, the Modbus branch overwrites `success` from `ReadMbSlots` even after earlier reads failed. That hides the failure and adds a pointless device round-trip, so I'll gate it on `success` as the decimal-places read already is. Tests should check that repeated tab switches dispose the prior image, that a null `ucInUse` does not throw, and that `ReadMbSlots` is skipped after a failed read.